When a modification's IsIncluded state flips, the bucket that holds it is not told. Anything that depends on how many of the bucket's modifications are included therefore goes stale until some other property changes. Included-state changes should keep each bucket's view current.

ModificationPropertyChanged only reacts to Identifier, ForceVariation, Variation and ModificationType, calling EnsureInCorrectBucket for those. Its comment explicitly says other properties, IsIncluded among them, do not move a modification between buckets. That holds for which bucket a modification belongs to. It misses that a bucket also cares how many of its members are included. Modification now raises IsIncluded changes, and the monitor's Hold and Release exist so that joining or leaving a group can change inclusion. So IsIncluded needs to reach the bucket as well.

The simplest route is to add "IsIncluded" as another case that falls through to EnsureInCorrectBucket, and to reword the comment so it mentions the included count. That reuses the existing path rather than adding a separate handler. I still need to check that EnsureInCorrectBucket refreshes the bucket's included state even when the bucket itself stays the same.

A test should flip IsIncluded on a bucketed modification and check that the bucket's included count follows it.